The Cryption class only works well for callers that hold a Session of their own, and it can only encrypt or decrypt against the keys that Init sets up. The WCF client has no session object: its session string is Shared. Today it cannot call Init without building a session it does not need. We also need to encrypt to, and decrypt with, a base64 key that we supply directly, without the server handshake. That would let other parts of the client and our tests use the same PGP settings on any key pair. Failures should come back as Nothing, not as exceptions.

Cryption's Init takes a Session, the remote object and an error message. It tries up to the configured count, sleeping between tries, and fills pubKeySvr and pubKeySvrTme along the way. Encrypt and Decrypt then work against the server key and the client key set up that way. Both catch exceptions and return Nothing. The WCF-side client keeps its session string as a Shared member, MsgCompClient.Session.snStr, so it has no session instance to pass in. The remoting wrapper reads that Shared string, and only when it is empty builds a New MsgCompClient.Session to fetch one through GetSnStr. For encryption it would have to build a Session at every call site.

For Init I will add an overload that takes only the remote object and the error message, creates a New Session, and delegates to the existing Init. I prefer this to making the Session parameter Optional or accepting Nothing, because then the existing Init body does not have to guard against a missing session. Since the state is Shared, a fresh Session should behave the same as any other. That still needs a look in Session, though: I should confirm that it carries no per-instance state that Init relies on.

For the key-based operations I will add EncryptByKey and DecryptByKey, which take the base64 key as an argument. They configure TElPGPWriter exactly as Encrypt does: no armor, no compression, public-key encryption, low protection, symmetric algorithm 3, new-feature and old-packet flags off. The keyring comes from GetPubKeyring on the public key, and GetPvtKeyring on the secret key for decryption. Nothing reads or writes Cryption's fields, so no Init is required. Both make the same library setup call as the existing methods and use Encoding.Default on both sides, so text round-trips the same way as through Encrypt and Decrypt. Copying the writer setup rather than refactoring Encrypt onto the new method keeps the existing path untouched. The price is duplication, which I accept for now.

The main edge cases are these. Invalid base64 for the key or the cipher text, a key that does not match the message, or an empty key all land in the Catch and return Nothing, so callers must check for Nothing. A test should pin down four things. Encrypting with a known public key and decrypting with its secret key must return the original string, including non-ASCII characters that Encoding.Default maps. Decrypting with a different secret key must return Nothing. Garbage input must return Nothing. The new Init overload must behave the same as calling Init with a new Session.